The Windows network ESC/POS printer ignores any port in the configured printer address. It always connects to port 9100, so a printer set up as "IP:Port" either fails to connect or is reached on the wrong port. Both the connection check and actual printing should honour an explicit port. A bare address should still mean port 9100.

Right now NetworkEscPosPrinterWindows passes PrinterName straight to the TcpClient as the host, with a hard-coded port of 9100. This happens in two places: the async connection check, which goes through WaitWithTimeout, and the synchronous _client.Connect in Print. PosPrintService.SetPrinter apparently hands over "IP:Port", so the host string carries a port suffix that the socket layer will not resolve as a host. Any non-default port is lost. I'll add one small helper that splits PrinterName into host and port and use it at both call sites, so they cannot drift apart.

I split on the last colon and accept it only when the index is above zero and the suffix parses as an int. Otherwise the whole name is the host and the port is 9100. A bare IPv6 literal would split wrongly under this rule, which I'll note. A test should run a loopback TcpListener on an ephemeral port, configure the printer with "127.0.0.1:port", and check that receipt bytes arrive there.